Host applications that embed the spreadsheet control have no way to open the Insert Chart dialog for the current selection already set to a chosen chart type. They also cannot open the Change Chart Type dialog for the workbook's active chart. These entry points are needed next to the existing ones for table styles and similar dialogs, so that hosts can offer chart commands from their own menus or ribbons. After the chart type changes, the sheet must be redrawn to show it.

The dialog factory already has static entry points such as the table style one. That one checks that `spread` is not null and throws `ArgumentNullException("spread")` if it is, then wraps a dialog control. I'll add two chart entry points in the same style. Both build a `ModelessWindow` around an `InsertChart` control, because the chart dialog is modeless rather than going through the shared `Create` path. Each then hands the window to `DialogOwner.Assign`. Inserting passes a null chart and the requested `ChartType`. Changing the type reads `spread.Workbook.ActiveChart` and passes that chart along with its current `ChartType`. That needs a using for `GrapeCity.Spreadsheet.Charts`.

The edge case is that no chart is active. Then `ChangeChartType` returns null instead of throwing, so callers can treat it as "nothing to change". Changing a chart's type in place may not trigger a redraw on its own. With the default `neededRepoly = true`, I'll hook the window's `Closed` event to call `spread.InvalidateLayout()`. A caller that handles relayout itself can opt out. The supporting pieces are new: `ChartResources`, `ComboChartInsertGallery` and the series option types. A test should check that a null spread throws, that `ChangeChartType` returns null without an active chart, and that closing the dialog invalidates the layout only when the flag is set.